The snapshot rendering path builds a Controller and never releases it, whether the render succeeds or fails. That leaves the device service, endpoint handles and audio sessions held until the process exits. The Controller should be cleaned up on every exit from the snapshot render.

RenderSnapshot declares `controller` inside the try block. After `new Controller(true)` it sets the language and theme, lays out a Shell by hand, and returns 0. Any exception is logged and returns 2. Neither path calls Dispose. Controller's Dispose is being extended so that it also releases the render and capture endpoints and the held sessions before the device service. So I want the snapshot path to go through it too, rather than depend on process teardown.

I will hoist the declaration above the try, initialised to null, and dispose in a finally block. A catch-side Dispose would miss the success return, and a using block would put the constructor in a different place relative to the catch. The null check covers a failure inside the constructor itself, before any assignment happens. An exception thrown by Dispose in the finally would escape the catch, which is probably acceptable. A test could run a snapshot and check that the device service and endpoints are disposed afterwards.